A checkbox or switch bound through our custom Checked target binding only updates from the view model to the view. When the user toggles it, the view model never learns about it, even though the binding defaults to TwoWay. We need user toggles to flow back to the view model.

Today the binding's SetValueImpl casts the target to ICheckable and sets Checked from the source value, and DefaultMode declares TwoWay. Nothing ever listens to the view, though, so the TwoWay mode is effectively one-way and a user's tap is lost. To fix that I override SubscribeToEvents and hook CompoundButton.CheckedChange, forwarding e.IsChecked through FireValueChanged. I listen on CompoundButton rather than ICheckable because ICheckable has no change event. For ICheckable targets that are not CompoundButtons the binding stays one-way, which I accept for now.

The handler must be detached in Dispose(bool) when isDisposing, before calling base, so the view does not keep a dead binding alive. Setting Checked from the view model will probably also raise CheckedChange and echo the value back; MvvmCross likely suppresses that, but it is worth checking. A test should toggle a bound CheckBox and assert the view model property changes, and verify no callbacks arrive after disposal.